The compact JWS reader carries its own base64url decoding helper, which hand-converts the alphabet and re-pads before calling the standard decoder. The framework now ships a proper base64url decoder, and we are trimming home-grown duplicates across the codebase. Token reading should rely on the built-in decoding with no change in outcome: valid ES256 tokens still parse, and malformed ones still yield null rather than throwing.

Today `CompactJws` splits the token into three parts and decodes each through a private `Base64UrlDecode`. That helper replaces '-' with '+' and '_' with '/', pads to a multiple of four with '=', and calls `Convert.FromBase64String`. It decodes the header to check `alg` is "ES256" and to look up the key by `kid`. It decodes the third part as the P1363 signature over the ASCII bytes of the first two parts joined by a dot, then deserializes the payload. It is a small helper, but it duplicates what `System.Buffers.Text.Base64Url.DecodeFromChars` already does, and the project is consolidating repeated helpers elsewhere too, such as the shared SHA-256 routine. I'm replacing all three call sites with `Base64Url.DecodeFromChars`, adding the `System.Buffers.Text` using, and deleting the private method. I'm not wrapping it in a new helper, since the framework call is already one line.

The edge cases are in how bad input is handled. The existing catch filter covers `FormatException`, `JsonException`, `CryptographicException` and `InvalidOperationException`. I still need to confirm that the built-in decoder reports malformed input, such as a stray length or illegal characters, as `FormatException`, so it is still caught. It is probably stricter than the old path, which also let standard '+' and '/' through. Tests should cover three things: a valid unpadded ES256 token round-trips, a token with a garbled segment returns null instead of throwing, and a tampered signature returns null.